Poof.DoPoof uses the opaque local names wr and ng for the loaded decay-particle prefab and its spawned instance. This makes the method harder to read and maintain. The same cryptic naming appears in other effect spawners. The locals should get descriptive names that say what each object is, and the particle burst must behave exactly as it does now.

DoPoof loads the DecayParticles_Prefab resource into a local called wr. It instantiates it five units above the object's position and keeps the instance in ng. It then reads the z depth of the first child MeshRenderer's bounds and sets the ParticleSystem's startSize to a random value between that depth and 5 to 10 times it. It also enables emission and emits between 15 and 29 particles. None of this logic is wrong. The only problem is that wr and ng say nothing about what they hold, so a reader has to trace each use.

I'm renaming wr to prefab and ng to particles. That matches what each one is: the asset template and the live particle effect. I'm doing it as a pure rename, with every use updated in the same edit, so the instantiate offset, the random ranges and the later disabling of mesh renderers stay as they are. I considered also caching the repeated GetComponentInChildren<ParticleSystem>() calls, but that would change the code's shape, so I'm keeping this edit to names only. NullDamageEffect.Generate gets the matching cleanup: effect for its prefab and newEffect for its instance. No tests are needed beyond confirming that it compiles and that the poof still spawns particles.